The batch auto-insert code, which fills each row with its best TM hit, MT result, assembled fragments or copied source, no longer builds against the current core types. It refers to hit-type and coverage-type members that the enums do not have, calls progress and error-refresh methods with signatures that no longer exist, and the name `Segment` is ambiguous. Auto-insert should build again and behave as intended. Disabling fragment assembly or the auto-translatables hit type must be honoured. The minimum-coverage limit must apply to partially covered assemblies. Filling rows should still update progress and each row's error state.

Today this routine walks the matched rows, stepping the progress form and calling doAutoInsertBestHit on each. For each row it tries the best TM hit first, then an embedded or external MT hit, then fragment assembly, and finally copying the source. After every insertion it sets the target, the not-confirmed state and the inserted match, then calls document.RefreshErrorsForRowFast(index). None of that flow is wrong in itself. The problem is that the code is written against names that the current core types do not offer, so the file does not compile.

Three enum references are the substantive part. The fragment gate checks HitOrderEnumEx.Fragment in DisabledHitTypesList. The hit-order enum calls that entry FragAss, matching FragAssSettings and the fragment assembler that the results control and pre-translation use. The auto-translatable lookup is gated on HitOrderEnumEx.Auto, and the entry for those hits is VeldeViklation, matching VeldeViklationManager.Lookup. The coverage check uses MatchCoverageType.PerTarget, and the partial-coverage member is NotFull. I will map each reference to the member that means the same thing rather than remove the checks. Otherwise a user who has switched fragment assembly or auto-translatables off would still get them inserted.

The coverage logic itself stays as it is. If the assembly's coverage type is above the configured one, the assembly is refused. When both the setting and the result are NotFull, the assembly is also refused if assCoverage is below MinCoverage / 100.0. The comment says it plainly: MinCoverage 70 needs at least 0.70, because the limit is a percentage and Coverage is a fraction. In the VeldeViklation gate I keep the operator grouping as written: AutoInsertFragment && !disabled.Contains(...) binds first, then || PatchMatches. So the lookup still runs whenever match patching is on, even with the hit type disabled.

Then come the signatures. SafeStepProgress and RefreshErrorsForRowFast now each take a boolean. I will pass false at every call site: both progress steps and all five error refreshes in the TM, embedded MT, best MT, fragment and source branches. Probably false is the variant that does not force an immediate repaint or redraw, which suits a loop over many rows. I still need to read both methods to confirm what the flag means before relying on that. The rows are fixed up afterwards anyway.

The ambiguity comes from the cast (Segment)null passed to CreateInsertedMatch. It only needs an alias to RentaZo.CoreStructures.Segment next to the existing Log and LSCOptions aliases. That matches how the new fragment assembler and row control files resolve the same clash.

For tests I want to pin the behaviour around these names, not just compilation. With FragAss in the disabled list, a row in the AssembledOrMT or NotConfirmed state must not receive an assembled target. A NotFull assembly whose coverage is below MinCoverage must be rejected, and one at or above it accepted. Disabling VeldeViklation must skip the auto-translatable lookup unless PatchMatches is set. The fragment assembler test already fixes FullMultipleHits for a fully covered two-piece segment, so the coverage types used here should stay consistent with it.